When a player comes back after more than an hour away, the life refill is wrong. The number of lives restored and the countdown to the next life are based only on the minutes part of the overdue time, so whole hours and days away are ignored. A player away 1 h 13 min is credited as if only 13 minutes had passed. All of the elapsed time should count.

When `nextLifeTimer` goes negative, the block computes `fillCount` from `-nextLifeTimer.Minutes / minForEveryFill` plus one. It then rebuilds the countdown from `nextLifeTimer.Minutes % minForEveryFill` and `60 + nextLifeTimer.Seconds`. `Minutes` is only the −59 to 59 component of the TimeSpan, so any full hours or days are discarded, and both the fill count and the phase of the countdown come out wrong. I'll use `(int)nextLifeTimer.TotalMinutes` in both places. That gives whole minutes overdue, with hours and days included. The int cast truncates toward zero, and the sub-minute part is still in `.Seconds`, so the seconds term stays consistent. Adding `Hours * 60` would still miss days, so `TotalMinutes` is the cleaner choice.

With a negative whole-minute count, `%` yields zero or a negative remainder, which the existing `minForEveryFill - 1 +` term already expects. Long absences can now make `fillCount` large, so I still need to check that the caller caps lives at the maximum.

A test should pin two things for 1 h 13 min overdue with 6 minutes per fill. `fillCount` should be 73/6 + 1 = 13. The countdown should start at 6 − 1 − 1 = 4 minutes, plus the 60 + seconds term, which may carry into the next minute.